Several test classes each define their own private helper that finds the rect of a drawn GUI button by its text or texture name. The options tests and the skill tree tests each have a copy, and the two copies differ. This duplication means the lookup can drift between suites, and new tests would have to copy it yet again. The test harness should offer one shared way to find a button's rect by name, with an optional index for repeated buttons.

Today OptionsTests has a static RectOf(text, nth) that filters GUI.drawn to entries whose text matches and whose kind is "button", then takes the nth one's rect. SkillTreeTests has its own RectOf(text) that does the same filter but uses First, so it has no index. Both feed the result into Play.TapRect, which already lives on the harness class next to helpers like Hero() and Inventory(). A button lookup belongs there too. I'll add a public static RectOf(string text, int nth = 0) on Play, using the indexed version because it covers both uses. With nth at 0, ElementAt(0) gives the same element as First, and both throw when nothing matches, so the skill tree callers keep the same behaviour.

After that I'll delete both local copies. The options test then calls Play.RectOf for the checkboxes and the mute buttons, and SkillTreeTests' Raise helper and its slot taps call it too. Tab stays local, because it indexes texMarker controls without the button filter, and the texBarFrame lookup also stays inline since it isn't a button. No new test is needed: the existing options and skill tree tests already check the lookup, since they tap the found rects and assert on mixer values and skill state. They should pass unchanged. Other suites may have similar copies that can be switched over later.